The CGM export has three output bugs. Rotating a transform writes one rotation element into the wrong matrix slot, so the rotation is distorted. The text element with code 8736 is corrupted when its parameter length reaches 31 bytes or more, because readers take that value as the long-form marker. Surface mesh lines emit the same vertex repeatedly instead of walking the grid. All three should produce correct, standard-conforming output that other CGM readers can display faithfully.

The rotation is assembled into the 16-element array fNewRotation, then combined into m_fTransformMatrix through URD.SC. The 3x3 rotation block occupies slots 0–2, 4–6 and 8–10, with 15 set to 1. The code puts fY[7] into slot 7, which lies outside that block, and probably leaves slot 6 unset. So I move fY[7] into slot 6 to fill the block, which matches how the neighbouring fY values are placed.

In the 8736 writer, size is computed from Q, KC() and N times the run count and passed straight to WriteHeader. The comment already says a sum of 31 or more would be read as the long-form marker, yet nothing guards against it. I'll keep the short form below 31. At 31 or above, the header carries 31 and the real size follows as a separate UInt16 via WriteUInt16. The boundary is inclusive, so a size of exactly 31 must take the long path. A test should encode elements of sizes 30, 31 and something larger, and check that the header bytes and the length word come out right.

In the surface mesh output, both loops call JPD.HJ with numRows and numColumns. That fetches one fixed, probably out-of-range, grid point every time rather than the current one. The first loop runs j over columns inside i, so it should request (i, j). The second loop runs j over rows, so it should request (j, i) to keep row-then-column order. A test with a small grid of distinct points should confirm that each emitted vertex matches its grid position in both passes.